The generated On.HookEvents.Terraria hook classes for several Main event-args types no longer compile. Classes such as DrawInvasionProgressEventArgs, QuitGameEventArgs and their nested OriginalMethodDelegate are declared in more than one source file but are not marked partial. Some delegate types, like the orig_/hook_ BeginInvoke, EndInvoke and ctor shapes, are also declared twice. The hook surface should build again, with every hook_ and orig_ delegate declared exactly once. Public names and signatures must stay exactly as they are, because mod code subscribes to these events and writes handlers against those delegate types.

In this file, DrawInvasionProgressEventArgs and QuitGameEventArgs are plain `public static class` declarations, and so is the OriginalMethodDelegate nested in each. Each class exposes events: ctor, plus BeginInvoke, EndInvoke and Invoke on the nested delegate class. Their add and remove accessors resolve a MethodBase through GetMethod with explicit Type arrays and pass the handler to HookEndpointManager. The delegate types those events are typed with are declared at the bottom of each class. Other files also declare classes with these same qualified names, so the compiler sees a second declaration of a non-partial type. Where a delegate appears in more than one place, it also sees a duplicate member.

The root cause is that the hook surface for one event-args type has ended up split across files with no agreement on who owns what. For example, QuitGameEventArgs.OriginalMethodDelegate here declares the full set: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, and the four orig_ counterparts. QuitGameEventArgs itself declares both hook_ctor and orig_ctor. If any other part declares the same names, the build fails.

My plan is to make every outer and nested class in this group `public static partial class`, then keep exactly one declaration of each delegate across all the parts. In this file, QuitGameEventArgs.OriginalMethodDelegate keeps only hook_Invoke, and QuitGameEventArgs keeps only hook_ctor. DrawInvasionProgressEventArgs.OriginalMethodDelegate drops orig_BeginInvoke and orig_EndInvoke but keeps hook_ctor, orig_Invoke and orig_ctor. I prefer this to collapsing everything into one file. The events and their reflection lookups stay untouched here, and the sibling files are already moving to the same partial style for PreDrawMenuEventArgs, PreUpdateAllProjectilesEventArgs, DrawInterface_19_SignTileBubbleEventArgs and others. Renaming one copy is also wrong, because callers name these delegates directly.

The risk lies in deleting a declaration whose only other copy is missing or differs. Before removing each one, I need to confirm that another part declares it with an identical signature. That covers the `object @object, IntPtr method` ctor pair, the AsyncCallback/object BeginInvoke shape, and the IAsyncResult EndInvoke shape. The events here still reference QuitGameEventArgs.hook_ctor, hook_BeginInvoke and the rest by fully qualified name. If no surviving declaration exists, those references simply stop resolving. Every part must also agree on `public static`, since partial parts cannot disagree on static-ness.

The removed hook_BeginInvoke carries a summary about handing callback and state through to orig unchanged. I should check that the surviving declaration keeps an equivalent comment so the guidance isn't lost. EditorBrowsable(Never) should remain on every delegate, whichever file it ends up in. Files beyond the ones I'm looking at probably have the same problem and need the same sweep.

For tests, the first check is that the project compiles. Beyond that, a reflection test should walk each affected nested type and assert that hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke each exist exactly once. It should also assert that their Invoke parameter lists match the types the events pass to GetMethod. A small smoke test that adds and removes a handler on QuitGameEventArgs.OriginalMethodDelegate.BeginInvoke would confirm the event still binds to its delegate type.